The Resources (grind) window lists the player's item-type holdings in a grid, but its cells are not sized to fit the window. The grid should fit exactly four columns across, so rows line up cleanly instead of overflowing or leaving odd gaps.

Today the grind window fills `GrindWindow.instance.container` with `CountedItemInterface` rows, and the existing test checks that a single row is there and that it shows the held count, for example "4". Nothing checks the `GridLayoutGroup` cell width, so the cell size is whatever the container happens to have. That probably does not divide the window into four columns. The wanted width is the container width split four ways, less spacing. The assertion I plan to pin is `600 / 4 - 5`, which assumes a 600-wide area and a 5-unit gap per cell. I need to confirm both numbers against the real container before relying on them.

The fix belongs wherever the grind window's layout is built or set up. I would set `cellSize.x` from the width rather than hard-code a magic number in a prefab. I extend the existing inventory test, after `Engine.Step(0)` has let the layout settle, to assert `cellSize.x` on the container's `GridLayoutGroup`. That keeps the J22 coverage and adds J52 in the same scenario.